In LevelMap, the neighbour helpers are misspelled: `getNeighboorBlock` and the public `dirtyneighboours` (called by TITSLevelArchitect). The misspellings make them hard to find and easy to mistype. They should be spelled correctly, with callers updated and behaviour left exactly as it is.

LevelMap has two neighbour helpers with spelling mistakes in their names. `getNeighboorBlock` is protected: it adds a DIRECTION to a block's position and returns the block at that position. `dirtyneighboours` is public: it counts DIRTY neighbours, never counts z-1, and with fixedz also drops z+1. The doc comment and the surrounding code already use "neighbours", so the names should match that British spelling. I rename them to `getNeighbourBlock` and `dirtyneighbours`. I keep the lowercase style of the second name instead of also changing its case, so the change stays a pure spelling fix.

No parameters, default values or method bodies change. Callers have to be updated: `occlusionPass` inside LevelMap, and TITSLevelArchitect, where `dirtyneighboours(x, y, z, true)` is used in the recursion check. Because `getNeighboorBlock` is protected, any subclasses that override or call it probably need a look too, along with a project-wide search for both old names. A compile of the whole project is the real check here. Any existing tests of dirty-neighbour counting should still pass unchanged.